Importing an IIS web log should be incremental. When the import runs against a log file it has already read, and the file has grown since, only the new lines should be added to the destination table. Lines already imported must not be duplicated, and none should be lost. The bookkeeping table that records which files were imported should also show how many times each file has been updated. The `iisimported` table also has to be creatable on current MySQL servers. Without this, repeated scheduled syncs either inflate the web statistics or leave them stale.

The bookkeeping table `iisimported` stores the web name, the file name and a `numlines` count per log file. That count is probably what lets a re-run skip lines it has already read. The table has nowhere to record how many times a file has been processed. Its MySQL definition also ends in `TYPE=MyISAM`, which newer MySQL servers reject, so the table may never get created there at all. I am adding an `updatecount` integer column, defaulting to 0, and switching the clause to `ENGINE=MyISAM`. I keep the existing `filename(600)` key prefix, since the comment there explains why it fits MyISAM's key limit. `IIS_Sync` still needs a look to confirm that it increments `updatecount` and uses `numlines` as the resume point when the same file is seen again.

The test pins the behaviour end to end. It writes a small W3C-format log with a header block and two data lines, runs `Sync_IIS_safe` once, then appends a third line and runs it again on the same file. Afterwards `i3_web` should hold exactly three rows, ordered by time, and `iisimported` should hold a single row for that file with `updatecount` of 2. `numerrors` should stay 0. The test clears `iisimported` and drops `i3_web` first, so it does not depend on earlier runs. It runs as a theory over both the PostgreSQL and MySQL server types.

Two details matter for comparing values. First, the `Values` helper currently turns every cell into text with `Convert.ToString`, so a `time` column that comes back as a `Date` would be formatted by the current culture. The expected strings would then break on machines with other locale settings. I am giving dates a fixed `yyyy-MM-dd HH:mm:ss` format and leaving other values as trimmed strings. Existing tests that compare non-date columns are unaffected. Second, the client IP column may come back with a `/32` suffix if it is stored as an address type. The test strips that suffix rather than assuming one storage type.

The `#Fields:` header line deliberately ends with a trailing space, so the field parsing has to tolerate it. Timestamps are one second apart at the start, so ordering by time is unambiguous.